Every instance of System_WorkItem_ChangeRequest_InternalWorkflowTarget shares one underlying record. Constructing a new wrapper or calling Retrieve replaces the record seen by all existing instances, so Overwrite and the other members can act on the wrong change request. Each wrapper should work only on the record it was created with, so that several wrappers can be held at the same time without interfering.

Today the emo field holding the EnterpriseManagementObject is static. Its own comment warns that each new instance or Retrieve call swaps the record seen by every instance. Retrieve assigns the fetched object straight into that static before calling the constructor, and Overwrite is documented as acting on the shared record, not necessarily the one passed to this instance. Two wrappers alive together therefore clobber each other. I could guard the static with a lock, but that would only serialize the corruption, not remove it. The real fix is to make emo an instance field so that each object owns its record. The @class ManagementPackClass stays static, because it is the same for every instance.

Once emo is per-instance, static Retrieve can no longer write to it. It fetches into a local and passes that to the constructor, which presumably assigns this.emo. The constructor body still needs a check that it does so. I also update the Overwrite summary to say it acts on the constructor's record. A test should build two wrappers around different objects, or call Retrieve twice with different ids, and assert that Overwrite and property reads on the first still hit the first record.